Two comments in the settings UI code are misleading. One hedges with "presumably" about what SetCurrentTestSettings does with the control mode. The other, on the SettingsView constructor, claims things about its markup. Comments should state only what is known, so they stay trustworthy for readers.

In the settings view model, the block that restores the static test settings builds the speed and rpm settings view models. It then assigns SelectedStaticControlMode and calls SetCurrentTestSettings, and AcceptChanges comes last. The comment above that call explains the ordering but says the call "presumably" picks the speed or rpm settings for the mode. The ordering rule depends on exactly that behaviour, so the hedge undermines the reason given for it. I'll check SetCurrentTestSettings. If it does choose between SettingsForSpeed and SettingsForRpm by SelectedStaticControlMode, the comment should say so plainly. I'll keep the rest of the note about the mode being set first and AcceptChanges keeping the switch from counting as a user change.

The SettingsView constructor carries a summary describing its markup as an empty control named settingsView. That is a claim about another file that can drift. The constructor only calls InitializeComponent, so the summary adds nothing, and I'll drop it rather than reword it. Both changes touch only comments, so behaviour is unchanged and no test is needed.